When the text box loses keyboard focus, the diagnosis view unlocks the current finding before committing the edit. For a moment the finding is unlocked while its edit is still uncommitted. The commit should happen while the finding is still locked. The finding should then be unlocked afterward, and it must still be unlocked if the commit fails.

Right now HandleTextBoxLostKeyboardFocus calls ViewModel?.UnlockItems() first and then ViewModel?.CommitCurrentItem(). The comment justifies this order by saying it guarantees the unlock even if committing fails. The cost is that the commit runs against an item that is no longer locked. Another edit or a selection change could probably slip in between, so the lock stops protecting the commit it exists for.

I'll put the commit first inside a try and the unlock in a finally. That keeps the guarantee the old comment cared about, because a throwing commit still releases the lock, and the commit now runs under the lock. The null-conditional calls stay, so a missing ViewModel is still a no-op. The comment needs to say "after" instead of "before". HandleLostMouseFocus probably deserves a look for the same ordering. A test should check that commit runs before unlock, and that unlock still happens when commit throws.